On Android, the custom bottom tab bar always highlights the first tab when it is built, even if the page's current page is a different child, so the highlight and the shown content disagree. Badges also do not appear until something later refreshes them. Tabs without an icon can crash when selected or deselected. The bar should reflect the real current page and its badges from the start, and icon-less tabs should work.

When the radio group is built, I check the button at index 0 no matter what, and then SwitchContent shows element.CurrentPage. If the current page was set beforehand, the checked button and the content disagree. I mean to check the button at element.Children.IndexOf(element.CurrentPage). IndexOf returns -1 when the current page is null or not in Children, so I clamp it with Math.Max(0, ...) to fall back to the first tab as today. Right after that, while the buttons are still fresh, I call UpdateBadges so badge state shows from the first render. It probably needs a check that UpdateBadges handles this early call.

In the checked-change handler, GetCompoundDrawables()[1] is the top drawable, where the icon lives. A tab with no icon gives null there, and SetColorFilter then throws. Null-conditional calls fix both the tint branch and the clear branch. A test should build a tabbed page whose CurrentPage is the second child and check that the second button is checked, and switch tabs on an icon-less tab without any error.